HostClassManager has a few spots written in a clumsy, mechanical style that makes the class harder to read than it needs to be. Some `out` variables are declared on a line of their own before a TryGetValue call. Some boolean defaults are written as a ternary that falls back to `false`. Some negations are spelled `0f - x`. I'd like these tidied into ordinary idiomatic C#. Behaviour must stay exactly the same, including leader death and revival tracking, necromancer curse reduction, morale curse clamping and drowsy clearing. This is purely about readability for whoever maintains the class next.

In the leader tracking loop near the top of HostClassManager, `bool wasDead;` is declared and then filled by `_wasDead.TryGetValue(id, out wasDead)` inside a compound condition. Further down, the per-character poll declares `storedDead` and `storedSkeleton` separately. It then computes `wasDeadBefore` and `wasSkeletonBefore` as `TryGetValue(...) ? stored : false`. Elsewhere, negative status amounts are written as `0f - curseReduce`, `0f - curseAmount`, `0f - clearDrowsyAmount` and `0f - clearAmount`. All of this works. It just reads as noise and hides the intent.

For the out variables I'll use inline declarations (`out bool wasDead`). In the leader loop the variable is only read inside the if body. That body runs only when the whole `&&` chain is true, so TryGetValue has succeeded and assigned it. Scoping it inline therefore changes nothing. The compiler's definite-assignment rules already guarantee the variable is only used where it was set. I'll check that `wasDead` isn't used after the if block. If it were, inline declaration in an if condition would still leak it to the enclosing scope in C#, and the definite-assignment check would flag any misuse.

The ternaries `TryGetValue(id, out s) ? s : false` are logically identical to `TryGetValue(id, out bool s) && s`. When the key is missing, the first operand is false and short-circuits, giving false. When the key is present, the result is the stored value. I could have used `GetValueOrDefault`, but that depends on the dictionary type and target framework. The `&&` form keeps the same call and needs no new API, so I'll go with it. The names `storedDead` and `storedSkeleton` become scoped to the method body, as before. I need to make sure nothing else in that method declares the same names, or the build would fail.

For the negations, `0f - x` and `-x` differ only when x is +0: `0f - 0f` is +0 while `-0f` is -0. Where this matters: at the curse site the call is guarded so it runs only when curseReduce is nonzero. All three drowsy sites are guarded by `> 0f`, so a zero never reaches ApplyStatus. In the morale clamp, `Mathf.Clamp(..., -curseAmount, 0f)` sits inside a `curseAmount > 0f` check, so the lower bound is strictly negative either way. For NaN both forms give NaN. So every case is behaviourally identical.

Nothing outside this class needs to change. The log strings, thresholds such as the -0.025 curse cutoff, and the `_wasDead.ContainsKey` check that suppresses first-sighting transitions all stay as they are.

Tests should pin down behaviour on both sides of each rewritten expression. A leader seen for the first time must not trigger death or revival. A tracked leader flipping dead or alive must. A character missing from `_wasDead` or `_wasSkeleton` must yield false for the "before" flags. A stored true must yield true. Necromancer curse reduction must apply the negated configured amount. The morale curse delta must clamp between the negated amount and zero. Drowsy clearing must apply the negated amount only when it is positive.